Several GUI files, including the sale popup widget in Game.Stocks, carry leftover alias directives such as the TextId alias for StringTableManager.TextId. The sale popup's references to Content.SalesEntries are also fragile. The code should compile cleanly, with every type reference pointing at the intended type.

The popup widget in Game.Stocks declares `using TextId = StringTableManager.TextId;`, and its `UpdateWidget` and `Tick` take a `Content.SalesEntries`. The alias is probably stale: either nothing in these files uses TextId any more, or that nested type is changing. A leftover alias to a type that goes away breaks the build, and an unused one is just noise. I am dropping it here and in the sibling GUI files that declare the same alias. In the reward popup I am also dropping the `Block = CraftyRandomGenerator.Block` alias. I still need to check whether anything in those files depends on either alias.

`Content.SalesEntries` is written unqualified inside `namespace Game.Stocks`. Lookup walks outward through the enclosing namespaces first, so a `Content` under Game or Game.Stocks, or possibly one reachable through the usings, would win over the global one. That would either fail to compile or bind the wrong type. Prefixing it with `global::` pins both signatures to the root `Content` without renaming anything. The other option, an alias, would just bring back the kind of directive I am removing. The signatures and behaviour stay otherwise the same, so a compile of the whole project is the real check.